The Win32 device-change constants and the brand colours have been grouped into nested areas of `Global`. This form still uses the old flat names for `WM_DEVICECHANGE` and `DBT_DEVNODES_CHANGED`, so it no longer compiles against the reorganised `Global`. The form needs to reference the constants where they now live, and USB device-change handling must keep working exactly as before.

The WndProc override passes the message to base processing first. It then calls OnDeviceChange only when the message is WM_DEVICECHANGE, m_bWndProcStart is set and m_AdminSystemHandle is IntPtr.Zero. OnDeviceChange returns early if m_bDeviceChangeContinue is set. Otherwise it acts only when WParam equals DBT_DEVNODES_CHANGED, and in that case it increments m_nOnDeviceChange. Both constants are currently read as flat members of Global. Other files are moving colour constants into Global.SoftwareInfo, so the Win32 values probably now sit in Global.Win32.

The smallest correct fix is to qualify the two references with Global.Win32. I don't want to add local aliases or duplicate the constants here, because that would split the source of truth again. Every condition and guard stays the same. The values themselves should be unchanged after the move, and that still needs a quick look. A test should confirm that a DBT_DEVNODES_CHANGED message still increments m_nOnDeviceChange only when startup has finished and the admin window is closed.